The ACPR trace settings refer to trace-processing, trace-source and averaging-mode values by names that don't match the shared enums the other GPRF analyses use, so this part is out of step with them. Worse, the derived settings text skips the averaging count for a Max Hold trace instead of for a trace that is turned off. It should build cleanly and describe every trace except an off one.

Right now the trace-processing cell defaults to TraceProcessing.Off. The description code adds averaging text only when TraceContent.Value is not TraceDataSource.MaxHold. It then switches on ACPRAverageMode.Freq and ACPRAverageMode.Time. The Phase Noise trace code uses TraceProcessing.None, MaxHold and MinHold, and it tests TraceDataSource.Off to leave a blank trace alone. The new ACPRParameterCells code uses ACPRAverageMode.Off. So the names here are probably stale members of those enums. The MaxHold test also looks like it was meant to be the off test. The comment above it even says Max Hold should take its count from the Averaging tile, which can't happen while that branch is skipped for Max Hold.

I'll point the references at None, Off, FreqDomain and TimeDomain. I won't add alias members to the shared enums, because that would widen the value ranges offered elsewhere. The Off average mode still falls through to the default case, so it adds no averaging text. The comment "Default and initial value are both Off" should be checked against the new default. A test should pin down three things. The default processing value is None. An off trace leaves the base description unchanged. A Max Hold trace in FreqDomain mode produces "Avg Freq" followed by the count.